The .NET bridge code in Module1 calls helpers with short, meaningless names such as bqh, bqw, bri, bsh, bos, btp, bsy, btn, bte, bth and btk. The release paths for modules, parameters and properties, the method enumeration, and the call-site resolution wrappers are hard to read and review, because nothing says what each callee does. The helpers should have names that describe their job: destroying a wrapper's handle, listing a type's methods, constructing a method wrapper, reading stack types, and so on. Behaviour must not change. Each call site should read clearly on its own.

The release functions ReleaseModuleWithFlags, ReleaseParameterWithFlags and ReleasePropertyWithFlags each call a short-named helper before deleting the object when bit 1 of flags is set. In the other part of the partial class, those helpers (bqh, bqw, bri) only free the wrapper's stored handle: FreeModuleHandle on m_hModule, FreeParameterHandle on m_hParametre, FreePropertyHandle on m_hPropriete. They are the destructor bodies. So the names I want are DestructDotNetModule, DestructDotNetParameter and DestructDotNetProperty. Renaming them doesn't change the order of calls; the handle is still freed before delete.

bsh returns GetMethodArrayFromHandle on m_hMethodes, so it becomes GetDotNetMethods. GetMethodCount and CreateDotNetMethod both use it. bos sets a freshly allocated method handle and returns the object. It acts as the constructor for CDotNetMethod, so it becomes ConstructDotNetMethod. CreateDotNetMethod keeps its 56-byte allocation, null check and bConstructed flag exactly as they are; only the callee names change.

The resolution helpers already carry comments that tell me what they do. btp builds the .NET types of the values on the stack, so it becomes GetStackTypes. bsy selects a method by name with DefaultBinder, so it becomes FindDotNetMethod. bte gets a constructor by stack types, so it becomes FindDotNetConstructor. For btn, bth and btk I go by how they are called. btn takes the stack and a ParameterInfo array and returns values that may be null, so ConvertStackValues. bth and btk are the getter and setter behind GetTypeMember and SetTypeMember, so ReadDotNetMember and WriteDotNetMember. Their definitions still need a look to confirm those names fit their bodies. I could add thin forwarding wrappers instead of renaming, but that would keep both names alive and leave the short ones in use. A straight rename is cleaner.

Because Module1 is a partial class, the definitions and every caller have to be renamed together, or the build breaks. Inside the helper file, FindDotNetMethod calls bsh and FindDotNetConstructor calls btp, so those inner calls must use the new names too. I also need to search the whole project for any remaining uses of the old identifiers, including any that might be reached by string or reflection. That search matters most for btn, bth and btk, whose definitions I haven't yet confirmed. I should also check that no new name collides with an existing member in another part of the partial class. For example, a CreateDotNetMethod already exists, so I want no near-clashes with overloads.

There are no edge cases in behaviour, since the logic stays the same. Null handling stays the same in InvokeConstructor, where it returns null when nNbParamPile is above 0 and the array is null. It also stays the same in InvokeDefaultConstructor, where it returns null when no constructor is found. The flags check on release stays the same as well.

For tests, I want existing coverage to pass unchanged. I would pin down three things. Releasing with bit 1 set frees the handle and deletes the object, while releasing without it only frees the handle. GetMethodCount matches the length of the array that CreateDotNetMethod indexes. ResolveMethodFromStack picks the same overload for a given set of stack types as before. A clean compile is the main proof that no caller was missed.